Responses that come back without a result, or with a UI callback that has no buttons, break the server's wrapping and logging code with null errors instead of passing through cleanly. The OpenUrl data the server sends also cannot say how the URL should be embedded. Clients need that, and empty results must not crash.

Today the generic response conversions do `(T)response.Result` directly. When T is a value type, such as a long or a bool result, and the operation produced no result, that cast throws on null. The logging ToString calls `UICallback.Buttons.Count()`, which throws when Buttons is null. That is likely for a callback that has only a message. Both failures replace a useful response with an exception. For the casts I return `default(T)` when Result is null, which keeps reference types null and value types at their default. That is less clumsy than constraining T or changing the Result type. For the log line I print 0 buttons when Buttons is null and otherwise use `Length` instead of LINQ's Count(). I don't want a logging helper that can throw.

Separately, the OpenUrl data contract gains an `EmbedMode` member so the server can tell clients how to present the URL. The EmbedMode enum itself probably needs defining or checking elsewhere, and the client-side OpenUrl may need a matching member. Tests should cover a null-result response converted to a value-type T, and ToString on a UICallback with null Buttons.